The agent's environment report currently describes the system-wide temp folder. The agent is now meant to keep its temporary files in a folder of its own, and that folder can be cleaned remotely. The report should describe that same folder, so that what users see matches the folder that gets cleaned.

Today GetAgentEnvironmentInfoCommand passes Path.GetTempPath() to AgentEnvironmentInfo.GetCurrentAsync. The agent now has a dedicated temp folder, and CleanTempDirectoryJob exposes it as AgentTempPath: the system temp path combined with "PrivobexAgent". That job deletes files older than a given number of days from this folder only. If the environment report keeps pointing at the shared system temp, a caller looking at the reported temp info would be looking at a different folder from the one the job cleans. I reference CleanTempDirectoryJob.AgentTempPath directly instead of recomputing the path here, so the folder's name is defined in one place.

One edge case is that the folder may not exist yet, since the cleaner checks Exists before touching it. I still need to confirm that GetCurrentAsync copes with a missing directory, for example if it reads free space or file counts. A test should pin that the reported temp path equals AgentTempPath, and that the report works when that directory is absent.